The save-indicator code in CampTeamManager is hard to read. It looks up the saved team with static Enumerable.FirstOrDefault/Where calls, and the result goes into a variable called team2. I want it rewritten into clear, idiomatic code that behaves exactly the same. The same kind of readability cleanup is wanted across the codebase, so these spots are easier to maintain.

When a team is shown, the code looks up the stored copy in Singleton<TeamManager>.Instance.Teams. It matches on a non-null entry with the same Name and takes the first match or null. Then it sets the "Warning" bool on _saveIndicator when a stored copy exists and its Serialize(false) output differs from the current team's. The logic is fine. The problem is the nested static Enumerable.FirstOrDefault<TeamSettings>(Enumerable.Where<TeamSettings>(...)) form and the meaningless name team2, which hide that this is "the saved version of this team."

I'll switch to extension-method chaining, Teams.Where(...).FirstOrDefault(), and rename the variable to savedTeam. I'll keep Where followed by FirstOrDefault rather than folding the predicate into FirstOrDefault, so the rewrite stays a pure readability change with identical semantics. The null-entry guard and the null-check before comparing serializations stay as they are. The file needs System.Linq in scope for the extension calls. It probably already has it, since Enumerable is used unqualified, but that needs a quick look. A test should pin down that Warning is false when no saved team matches, true when the serializations differ, and false when they match. The lambda renames elsewhere, such as obj to portrait, follow the same cleanup.